The scene setup code gives every audio clip a made-up duration: 8 seconds for the show track and 3 seconds for each button or animation sound. Clip lengths should come from the clips themselves, so timing that depends on audio matches the real content rather than guessed constants.

Right now the scene builder creates each AudioClip with an object initializer that sets both `name` and `length`. The show clip on the "Show" object gets 8f. Every entry in `play.Sounds`, built from `buttons` concatenated with `animations`, gets 3f. Anything that waits on `clip.length`, probably ShowScene or the play logic, therefore runs on these invented numbers rather than on real audio. I want the clip to own its duration, probably derived inside AudioClip, so the builder should pass only the name.

Keeping the setter and just changing the values would leave the same problem of hand-kept numbers drifting from the assets. If `length` becomes derived or read-only, these initializers would stop compiling anyway. I still need to check the AudioClip type itself and any other place that assigns `length`. I should also decide what a clip with no data reports, probably zero, because code that waits for audio to end could then finish at once. A test should check that the show clip's length and each entry in `play.Sounds` come from the clip, not from the builder.